After a restart, mines earn nothing for the time the game was closed. The mine's workers and area read their offline time under island ID 0, not under the island the time was saved with. Offline gold and other time-based progress should be restored per island.

In the MineDataItem constructor, SetData runs before the island assigns MainlandId, so mainlandId is still 0. The worker and MiningArea objects built there then look up their offline time with island 0, and that key never matches what was saved. The existing doc comment says as much. I will resolve the island inside the constructor, before anything reads it. I walk every Mainland_Item in the mainland table, split its comma-separated MineID list, and take the island whose list holds this mine's ID. I considered setting mainlandId later from the island, but that is the timing that fails today. Looking it up from the table is what makes it correct during construction. If no island lists the mine, the ID stays 0, the same as now. If more than one island lists it, the last match wins, so the config probably needs a check that each mine belongs to one island.

Other code depends on this offline time. The offline reward view now pays out offline gold with a research bonus and a doubled ad option. GameManager no longer subtracts offline time from the unlock timers of timed miners, so that countdown probably has to happen somewhere else. A test should start a mine on a non-first island and check that its offline gold comes back after a restart.